The SA Registration plugin never fetches the registration id from SupportAssist after the agent starts, and nothing outside the plugin can learn when registration completes. The agent and its tests need startup to kick off the fetch and caching, and they need a registration-complete event they can subscribe to.

Today OnStartPlugin only logs that the plugin started. Nothing creates the SQLite cache, looks up the IRestAdapter, or schedules the work unit that asks SupportAssist for the tenant/registration id. SARegistrationComplete is private, so a host or test cannot subscribe and can only wait blind. I don't want to put the work in OnStartPlugin. Other plug-ins such as the rest adapter and the SupportAssist proxy may not be running yet at that point. The plugin should therefore add an OnStartupComplete hook, called once every plug-in has started. There it calls CreateSqliteDb, resolves _restAdapter through Agent.FindPluginByType(typeof(IRestAdapter)), and calls ScheduleGetTenantFromSAWorkUnit(0) so the first fetch runs immediately.

I also make SARegistrationComplete public so that subscribers get the install key and rest adapter from the event args. The rest adapter may be absent, so the lookup can return null, and that path needs a look. Tests should pin down several things. A successful fetch raises the event with the key and the same adapter instance, and it caches the key and product version. A missing proxy, an errored proxy, a proxy that isn't running, an empty id, or a proxy that throws must not announce a bogus registration.